The Copy method on TdDerivedPeriodColumn, like Copy on several sibling T12Data AST nodes, builds its AS keyword from an old upper-case member, `Keyword.AS`, reached through an unqualified name. Those old keyword names are going away. The method must keep compiling and still insert AS when asked.

Today Copy on TdDerivedPeriodColumn handles its `aas` argument as a three-way flag. Null keeps the current Aas, true builds `(Option<SqlKeyword>)(SqlKeyword)Keyword.AS`, and false gives Option.Empty. Period and For always carry over. The sibling nodes point the way for the fix. They are moving from `Keyword.NOT`, `Keyword.NO`, `Keyword.CONSTRAINT` and `Keyword.TIME` to Pascal-case members on `Miberia.AnsiSql.AST.Keyword`, such as Not, No, Constraint and Time, and most of them spell that type with a `global::` prefix. TdAsLiteral already moved from `TD.AS` to `Keyword.Aas`. So AS becomes `global::Miberia.AnsiSql.AST.Keyword.Aas`, and the full name means a local Keyword type in this namespace cannot capture it.

Only the keyword reference changes. The casts, the conditional and the TrackCopy call stay as they are. A test should copy a column with aas true, false and null. True must give a present AS keyword, false an empty option, and null the original Aas. Every other field must match whatever was passed in or kept from the source.